The game-control code carries names and temporaries that make it harder to read than it needs to be. The field that holds the Classic mode's base move-block time is called tmpMoveBlockTime, which hides what it is for, and the layer-clear logic copies it into a cryptically named local before using it. Several places build a value into a throwaway variable only to assign it on the next line, and one spot casts needlessly. I want this tidied so the intent reads directly, with gameplay, save restoration and vibration timing behaving exactly as before.

The field tmpMoveBlockTime is written in one place: when the game sets LevelConfig to ClassicModeConfig, it stores LevelConfig.BlockSecOnLayerMoveTime in it. It is read in one place: in the layer-clear logic, where it is first copied into a local called NPOB. That local is used only when DestroyedLayersAmount == 1, to reset MoveBlockTime to the config base. The comment there already says this reset removes the bonus added at the start. So the value is not temporary at all. It is the Classic mode's base move time, captured once. I will rename the field to classicBaseMoveBlockTime and read it directly in that branch, dropping NPOB. I am not changing the other branches. Past countOfDestroyedLayersToStopIncreaseDroppingSpeed the time still multiplies by 1f. After the first clear it still shrinks by PercentOfDecreaseTime percent per clear. Those stay as they are because this is a readability pass.

I prefer a rename over reading LevelConfig.BlockSecOnLayerMoveTime at the reset point. The comment notes that LevelConfig is the shared ClassicModeConfig asset and not a copy. Other code could touch that asset between setup and the first clear, so reading it live could give a different number than the snapshot. Keeping the snapshot and giving it an honest name preserves behaviour exactly. Since the field is private, the rename only affects this class, but I will still search for any reference to the old name.

The save-restore code has four nearly identical loops: current and previous blocks, each for Classic and Challenge mode. Each one builds a RandBlockParameters into rBPars and then assigns it to CurrentRandBlockPars or LastTurnRandBlockPars. I will construct it straight into the property. The arguments do not change. Classic uses the saved RandRotY with COLORS.None, and Challenge uses -1 with the saved Color. The debug-view cleanup loop likewise holds the child in a local only to destroy its gameObject, so I will call Destroy on GetChild(i).gameObject directly. The iteration is the same as before, so it does not change what gets destroyed.

In the vibration coroutine, sleepTime is computed as a cast of sleepBetweenVibrationInMS + vibrateTimeInMS to float. The two operands are probably integer millisecond counts. If so, the sum converts to float implicitly with the same value, and the cast is noise. I need to confirm their declared types first. If either were a double, removing the cast would not compile. The division by 1000 follows after the assignment, so it is still floating-point division and the seconds passed to WaitForSeconds are unchanged.

The same style of cleanup is happening in the tutorial and block classes. It inlines one-use locals and renames things like mainCamTrm and mouseX to names that say what they hold. I will keep naming consistent with that, so that each name describes the value itself. I will also check that the move-time comment block still matches the code after the rename, since it refers to the reset in prose rather than by name.

Because nothing should behave differently, tests should pin the behaviour that the renamed and inlined code feeds. In Classic mode, after exactly one destroyed layer, MoveBlockTime should equal the BlockSecOnLayerMoveTime captured at setup, even if it was different before. A second clear should reduce it by PercentOfDecreaseTime percent, matching the comment's 1.0 to 0.95 to 0.9025 example at 5%. Restoring a saved game should give each spawn button current and previous parameters that carry the saved rotation and colour for its mode. The vibration wait should equal the summed milliseconds divided by 1000.